When building the payment (Pago) tax rows, any exception is swallowed silently. A missing Impuestos, Retenciones or Traslados collection just stops that payment's tax rows, and the method still returns an empty string. The failure should instead reach the caller with a message naming the section, as Save2 does, so incomplete imports are not reported as successful.

Right now the try block around the foreach over Pago.Impuestos has an empty catch (Exception). Whatever goes wrong there ends the tax rows for the current payment only. A null Retenciones or Traslados collection is the likely case. Rows already added and counters already advanced stay as they are, the outer loop moves on to the next payment, and the method returns "" no matter what happened. The caller can't tell a complete set of rows from a partial one. I'll keep the try/catch but bind the exception and rethrow it as a new Exception with "Pago: " in front of the original message, matching the section-prefixed style used in Save2. I won't add null checks, because a missing collection should be reported, not skipped.

Rethrowing a plain Exception keeps only the message, not the original stack or type, which matches the existing convention. The comments need updating so the empty return means every row was added. Callers of this method probably need a look to make sure they surface the message and don't swallow it themselves. ExecImport is also changing to rethrow. A test should feed a payment with null Retenciones or Traslados and check that an exception comes out whose message starts with "Pago: ". It should also check that a well-formed input still returns "".